The "DB backup completed" notification appears even when archiving the old database fails, so staff are told a backup exists when it does not. The context's SQL operations also do not serialize against each other consistently. The notification should only appear after a successful archive, and all database work on the context should run one at a time.

In CreateDB, the old database is zipped and then deleted inside a try block, and a catch logs "Error on create archive." The AddNotificationMessage call for "DB backup completed ." comes after the whole try/catch, so it fires even when the catch path runs. I will move it into the try, right after the log line about the archive, so it only runs once the archive and File.Delete have both succeeded. On failure, only the error log remains, which matches what really happened.

JofotaraContext has two lock objects, lockShiftControlDBContext and lockShiftControlDBContext1. The generic action wrapper that logs "Sql.{method} :: started" locks on the second one. Other paths probably lock on the first, so the two kinds of work can interleave on the same context. I will use lockShiftControlDBContext in the wrapper and delete the unused second field, rather than adding more locks. Before that, I need to check that nothing nested re-enters across the two locks in a way that could now deadlock. A test should make the archive step fail and check that no notification is raised.